The map/level loader that reads the levels XML into map descriptions is hard to follow. Its nested loops over maps, levels, waves and enemies use throwaway local names such as `md1`, `l1`, `w1`, `e1` and `str`, so it is not obvious which object is being filled at each depth or what the string being compared actually holds. Anyone editing enemy types or wave data has to trace the nesting by hand. The loader should read clearly at every level of nesting while loading exactly the same data as it does today.

The loader walks `this.mXmlParser.root.childs` and, for each map node, builds an `FPSMapDes` from five attribute values. For each child level node it builds an `FPSLevel`, grabs its `waveList`, then for each wave node builds an `FPSWave` and for each enemy node builds an `FPSEnemy`. The enemy's first attribute is compared against "NORMAL_1" through "NORMAL_9" to choose an `ENEMY_TYPE`, falling back to `ENEMY_1`. The enemy's count is added to the level's `enemys` total, the enemy goes onto the wave, the wave onto the list, the level onto the map, and the map into `this.maps` under its name. All of that works; the trouble is purely that the locals holding these objects are named `md1`, `l1`, `w1`, `e1` and `str`, and the numeric suffixes suggest there might be a second map or level somewhere when there never is.

So this is a naming pass and nothing else. I want each local to say what it holds: `md` for the map description, `level` for the `FPSLevel`, `fpsWave` for the wave object, `e` for the enemy, and `typeName` for the attribute string driving the enemy-type chain. The loop variables for XML nodes are already `map`, `lvl`, `wave` and `enemy`, which constrains my choices. I can't call the wave object `wave` or the enemy object `enemy` without clashing with those node variables, which is why the wave gets the `fpsWave` prefix and the enemy gets the short `e`. `level` is free because the node is `lvl`, and reading `level.level` is a little repetitive but unambiguous.

I considered going further: replacing the if/else chain with a lookup or an enum parse, or pulling each depth into its own helper method. The code practically invites it, with nine near-identical branches. But that changes how unknown type strings are handled and would mix a behavioural refactor into what should be a zero-risk readability change. Keeping this to renames means a reviewer can confirm correctness by checking that every use site moved consistently. The same goes for the odd sequence where `enemys` is parsed from the attribute and then immediately set to 0 before enemies are summed; I preserve that order exactly here, and whether the parsed value should matter is a separate question worth raising on its own.

The main edge case with renames in C# is scope collisions. A local named `e` will conflict with any `catch (Exception e)` or lambda parameter `e` in an enclosing scope of this method, and the compiler rejects that, so I need to check the rest of the method. Similarly, if the class has a field named `level`, `md`, or `e`, the new locals would shadow it inside the loop; that compiles but could mislead, so that also still needs a look. The method already uses `this.maps` explicitly, which helps.

Nothing outside this method should need to change, since every renamed identifier is a local confined to the loop bodies. The public shape of `FPSMapDes`, `FPSLevel`, `FPSWave` and `FPSEnemy` and the keys in `maps` stay as they are.

A test should load a representative levels XML and pin down the resulting `maps` dictionary: map names, map and icon strings, `mapLevel` and `maxLevel`, each level's wave count and spawn data, each enemy's type and stats, and each level's `enemys` total equalling the sum of its enemies' `numOfEnemy`. Including an enemy with an unrecognised type string confirms the `ENEMY_1` fallback is untouched.